The special-period form (frmSpecifyPeriod) shows a start date, an end date, a subject and a special-category choice, and its Save button is meant to register a new special period or change an existing one. Saving does not store anything yet, so staff cannot record these periods for an admission. Saving should create or update the period row from the form's values and write an ichlog history entry. It should reject bad input with a message, treat a far-future end date as an open period, and close the form when it succeeds.

The save handler in frmSpecifyPeriod already branches on specifyIndex: only "2" updates an existing period, and every other value inserts a new one. The routines those branches need do not exist yet. So I have to supply an insert path, an update path, and one shared step that reads the period off the form. Both paths must leave an ichlog row and close the form on success. On any failure they return False and leave the form open for correction.

The shared reader fills Startymd and Endymd as yyyyMMdd strings and compares them as strings. That comparison is correct for fixed-width dates. I run it before the open-end rule, so a far-future end still counts as later than the start. After that, an end year of "9000" or more is stored as empty, which marks the period as open: Gubun becomes "0" when the end is empty and "1" otherwise. Etc9 comes from com_SpecifyGubun. Keeping this in one place means insert and update cannot disagree on how an open end or the gubun flag is stored.

For the insert, I start from prevChRead at the chosen start date. That gives me the open period to carry the rest of the record over from, so I don't build a chRecord field by field. I then overlay the form values and check that Kwamok is between 1 and 99 and that a special category was chosen. I mark the row as special with Etc4 "3". Fields that must not be inherited from the source period are reset: Etc5, simChk, TeTime, Etc1, Sang and bonKumak. inUser is set to the current user. After chTableInsert, I look the new row's Auto up through ichAutoSeek, so the log entry "특정기간등록" refers to the inserted row and not to the one it was copied from.

For the update, firstSetting has already located chAuto. I could rewrite the whole record, but that risks overwriting columns the form never shows. Instead I run a parameterised UPDATE on ich that touches only ch_endymd, ch_gubun, ch_etc9, the ch_update timestamp and ch_upuser. I then re-read the row with chReadFromAuto before writing the "특정기간변경" log entry, so the history holds what was actually stored.

Outside this file, modStart has to be able to open the form directly. That means a frmSpecifyPeriod case which sets CurrentUser and specifyIndex from the sixth argument, calls Environment_Setting and then firstSetting. The usage text needs the matching line. A frmCovidNatlSupport entry is being added there at the same time. I still need to confirm that firstSetting accepts the argument order modStart passes, and what it does when a period is missing.

Tests should pin down several behaviours. An end date in year 9000 or later must be stored empty with gubun "0". A real end date must give gubun "1". A start later than the end must return False with the message and write nothing. On insert, a subject outside 1–99 or an empty category must be rejected, and a successful insert must produce a row with ch_etc4 "3", zeroed amounts, and an ichlog entry pointing at the new auto. An update must change only the end, gubun, category and update stamp columns of the row at chAuto, and must log the re-read values.